On Halfellipticalball, the triangles that fan in to the pole get their texture coordinates wrong: two corners of each fan triangle take each other's texture point, so one vertex ends up with different texture points and the texture tears there. Each vertex should map to exactly one texture point, for both the upper and lower half.

In the loop that fills halfellipticalball_coord_xy for the fan triangles, corner 0 currently gets hoiIdoCwvWXY and corner 1 gets hoiIdoCwvWXY1, while corner 2 gets hoiIdoCwvWXY2, whose v is 0.0f. The count still goes up by 6 per triangle. The vertex order for these triangles is probably the reverse of this pairing for the first two corners. So a ring vertex shared with the neighbouring band receives its neighbour's u, and the same point shows two texture coordinates.

I could reorder the vertices instead, but vertex order sets winding, which side faces out, and the line edges that are checked against the triangles. Swapping the two texture assignments fixes the mapping without touching geometry. The pole corner keeps hoiIdoCwvWXY2. A test should check one texture point per vertex for upper and lower halves and for a=b, a<b and a>b. It should exempt points with v equal to 0 or 1, where the pole and seam legitimately repeat. It should also check that ido_count=2 still builds consistent lines. Whether the a=b branch writes its fan coordinates the same way still needs a look.